When editing an existing uniform, the dialog works with whatever object the caller handed it. That object may be a partial or stale copy, for example from a grid. Saving can then lose or overwrite data the form doesn't show, such as the uniform's linked product and its status. Editing should start from the current stored record so those fields are preserved.

Right now inicializar assigns the passed-in Uniforme directly. Only when it's null does it build a new one, with estatus ACTIVO, the current username and the creation date. The form fills its text boxes from this.uniforme and later saves that same object. If the caller's instance came from a list query that doesn't carry every column, or if it is out of date, then the fields the form never touches get saved back wrong. The product and the status are the ones I care about. The fix is to reload by id through UniformeModelo.uniformePorId before editing. I'd rather do that here than rely on every caller to pass a complete entity.

If the lookup returns null, for instance because the record was deleted meanwhile, I fall back to the passed object so the dialog still opens. The title keeps using the caller's code, which is fine for display. I also update the class summary. A test should edit a uniform loaded without its product or with a non-active status, save it, and verify that both survive.